On the tunnel section screen for gradually varied flow, several controls do nothing. Clicking the images button does not open the images window. Picking an upstream (montante) or downstream (jusante) boundary condition does not enable the elevation field. Choosing "no boundary condition" does not clear it. The form also opens with its data and condition frames, the OK button and the elevation field already usable before any section is built. Closing the form leaves hidden Excel instances running. I want these controls wired up and the form to open in a sensible locked state. I also want it to clean up Excel on close, as its sibling forms do.

Right now `Button2_Click_1`, `Elmontante_CheckedChanged_`, `Eljusante_CheckedChanged` and `semCC_CheckedChanged` in `frmSecoesTuneisGV` are ordinary private subs with the right signatures but no `Handles` clause. Nothing in this file attaches them to their controls, so the behaviour their summaries describe never happens. The elevation field and `Button2` never change state when a radio button is picked, and `frmImagensGV` never opens. Whether the designer file wires any of them with AddHandler still needs a look, so I don't end up with double subscriptions.

The fix is the same one the sibling forms (`frmSecoesIrregularesGV`, `frmSecoesTuneisUniforme`) are getting: add `Handles Button2.Click`, `Handles Elmontante.CheckedChanged`, `Handles Eljusante.CheckedChanged` and `Handles semCC.CheckedChanged`. I prefer declarative `Handles` over AddHandler calls in a constructor or Load because the rest of the project already uses that style, for example `frameComandos_Enter`. I'm leaving `Label43_Click` unwired because it is empty. The form also has no Load handler. I'm adding one that disables `frameDados`, `frameCond`, `btnOk` and `elevacaodados`, so the user has to build the section before entering data. `formataDadosEntrada` probably re-enables these afterwards, and I should confirm it does, or the form becomes unusable.

For closing, I'm adding a `FormClosing` handler that walks `Process.GetProcessesByName("EXCEL")` and kills any whose trimmed `MainWindowTitle` is empty. This is the same rule the sibling `Button4_Click` uses, and the same handler is going onto `frmSecoesTuneisUniforme`. As the comment in the irregular-sections form notes, this catches blank-titled Excel processes no matter who started them, so it behaves the same as the existing exit button. One more thing to check: if an existing exit path calls `Me.Dispose()` and then its own kill loop, closing now runs the loop twice. The second loop calls `Process.GetProcessesByName("EXCEL")` again, so it only acts on blank-titled Excel processes still listed at that point.

A test should open the form and assert that the four controls start disabled. It should then check `Elmontante` and assert that `elevacaodados` and `Button2` become enabled. The same goes for `Eljusante`. Finally it should check `semCC` after typing an elevation and assert that the field is disabled and its text empty. Clicking `Button2` should leave `frmImagensGV` visible.